In the bank stage, the code that drives the four bank peds expects them at pedlist indices 0 to 3. If pedlist still holds peds from an earlier stage, the scenarios and animations land on the wrong peds. Each spawn should start from a known, empty list.

When this bank stage first runs, it spawns four peds with pedcreate and then addresses them by position. The comment says it assumes they are pedlist[0] to pedlist[3], in order, and that index 0 gets no scenario. pedcreate probably appends to the shared static LosSantosHeists.pedlist. Anything left there from an earlier mission step would push the new peds to higher indices, so scenarios would be applied to stale peds, or to a deleted one. The same pattern repeats in the other missions, where the bank step, Steal, the prison guards and the hideout all index into pedlist. So I clear the list in each of those places too.

I clear right before the spawn calls rather than switching to stored ped references. That keeps the index-based code untouched and makes the comment's assumption actually hold. Clearing the list only drops the references. Whether earlier peds still need deleting from the world, or are handled by existing cleanup, needs a look. A test should check that the bank peds sit at indices 0 to 3 even when pedlist is non-empty beforehand.